Across Zalvevex.Common and related scripts, many spots keep throwaway single-use locals just to pass a value on once. This adds noise and makes small methods harder to scan. We want these inlined everywhere for a cleaner, more consistent style, with behaviour left exactly as it is.

In this file, the scene lookup stores the result of GameObject.FindGameObjectsWithTag(SubScene.TAG) in a local named go, and the only use of go is the foreach that follows. UnloadSubScene does the same thing: it puts SceneManager.GetSceneByName(sceneName) into scene and then only checks scene.IsValid(). After that, it unloads and removes by sceneName, not by scene. So both locals are pure pass-throughs, and I can inline them without changing evaluation order or how many times each call runs. The foreach evaluates its collection expression once, and the IsValid check stays a single call.

I am not touching locals that are used more than once, or ones that make an expression easier to read, because this is only a style cleanup. The same inlining goes into the other scripts in this sweep. No new test is needed, since behaviour does not change. The existing subscene load and unload paths should simply behave the same as before.